Every place that enqueues a schedule thread command has to set the Command field by hand, for example `Command = TC.Execute` on a `CScheduleThreadCommandExecute`. This duplicates what the class name already says. If a caller forgets the field, or copies the wrong enum value, the schedule thread can get a command object whose type and declared command disagree, and the mistake is silent. Each schedule command object should instead carry the correct command value as soon as it is created, so callers only supply the payload (log path, retry key, dates and so on) and cannot pick a mismatched command.

Right now the data thread builds schedule commands with object initializers and fills in the command tag itself. In the event dispatch switch, `CDataThreadEventScheduleStart` enqueues a `CScheduleThreadCommandDateTimeUpdate` with `Command = TC.DateTimeUpdate` and then a `CScheduleThreadCommandExecute` with `Command = TC.Execute`. The log-enable, log-path, retry and execute events work the same way. The error-end path enqueues `CScheduleThreadCommandExcuteRetry` with `TC.ExcuteRetry`, and `f_AddScheduleLog` builds `CScheduleThreadCommandAddLog` with `TC.AddLog`. The schedule side has the same pattern for `CScheduleThreadCommandSetResult` with `TC.SetResult`.

The problem is that the command enum and the concrete subclass carry the same information twice, and the caller is the only thing keeping them in line. Nothing stops someone from writing `new CScheduleThreadCommandExecute { Command = TC.SetLogPath }`. Nothing stops them from leaving the field out and getting whatever default the base provides. Depending on whether the schedule thread dispatches on the enum or on the runtime type, either mistake sends the wrong branch or none at all.

One option would be a factory method per command, but that adds a parallel API and still lets `new` be used directly. A cleaner fix is to let each subclass set the base field `m_command` in its parameterless constructor to its own `ThreadCommand` value: Execute, SetLogPath, ExcuteRetry, AddLog, DateTimeUpdate, SetLogEnable, and SetResult on the schedule side. Object initializers still work because they run after the constructor. That means call sites keep their shape and just drop the `Command = ...` assignment. Where no payload remains, as with `CScheduleThreadCommandExecute`, the call becomes a plain `new ...()`.

There are a few edge cases. The `Command` property may still be publicly settable, so a caller could still override it. I'll leave that for now and probably tighten it later once every site is clean. The `ExcuteRetry` spelling stays as the enum and class name already have it, because renaming is out of scope. Any other subclass of `CScheduleThreadCommandBase` that I don't touch would still rely on callers. I need to sweep the project for every `Command = TC.` assignment on schedule commands and give each of those classes a constructor before removing the assignments. Otherwise a silently defaulted command slips in. The `TC` alias in this file may become unused here. The default branch still switches on `evt.ThreadEvent`, so I should check whether `TC` is referenced elsewhere before dropping the using.

Besides this file, the schedule thread file that enqueues `SetResult` changes, along with each command class file. Further files probably need the same treatment, for example other enqueue sites or the `SetResult` class itself.

A test should construct each schedule command subclass with no initializer and assert that its `Command` equals the matching `ThreadCommand` value. It should also cover construction with a payload initializer, confirming that the command value is preserved and the payload fields are set. Ideally an end-to-end check would push a `CDataThreadEventScheduleStart` through the dispatcher and verify the schedule queue receives a DateTimeUpdate followed by an Execute in that order.